Several view models name their scanner and property-change handlers after a different view model, such as TransferManualModelView or AddItemModelView. This makes stack traces, error logs and code navigation misleading. Each handler should be named for the view model it belongs to, and behaviour should stay unchanged.

In the show-item view model, the constructor subscribes ZebraPropertyChanged to a handler called TransferManualModelView_ZebraPropertyChanged. The name suggests copy-paste from the transfer-manual view model. The same pattern appears in the item-move, bin-group, cycle-count, show-location and adjustment view models, which reuse TransferManualModelView_ or AddItemModelView_ prefixes. When a scan goes wrong, the method name in a trace or log points at the wrong class. In the adjustment view model the name even reaches the log text, through the string passed to GetActualAsyncMethodName. I'm renaming each handler to its own class prefix, for example ShowItemModelView_ZebraPropertyChanged. This is a pure rename. The bodies and the ZebraScanEventArgs type-name check stay as they are.

Each handler is private, so within a file the only things to update are the subscription and the declaration. The exception is the adjustment view model, where the logged string literal must change too or the logs stay wrong. Nothing should change at runtime. Besides a build, a test only needs to confirm that a hardware scan still reaches each handler.